Designs made for the CD booklet and whole-page products lose their format when they pass through the model-to-product conversion and come back as the default Padrao. Opened designs then show the wrong layout. LivroDuplo, LivroSimples and PaginaInteira should survive the round-trip unchanged, and unknown numbers should still fall back to Padrao.

In ToProduto, the model's integer Formato is mapped onto FormatoProdutoEnum by a chain of checks. PadraoL7160 and PadraoA4 map to themselves. Carta and Adesiva both map to Carta. Everything else, even values the enum defines, lands in the final else as Padrao. That fallback is why a LivroDuplo design, for example from the CD-LIVRO product, reopens as a plain Padrao label. The existing test even asserts that LivroDuplo becomes Padrao.

I plan to add one more branch before the else. It matches LivroDuplo, LivroSimples and PaginaInteira and casts the integer straight back. I am not replacing the chain with a blanket cast or an Enum.IsDefined check, because that would break the Carta/Adesiva folding and the rule that undefined numbers become Padrao. The comment needs to describe the new mapping. The test should now expect LivroDuplo back and use an undefined value such as 99 for the Padrao fallback. Editor tests probably should save and reopen a CD-LIVRO design, both from a file and from the cloud, and check the layout and its text. Since files and the cloud are separate paths, each needs its own check.